In the CDR section of the sample program, the single-record line projects `cdrs[0]` twice, once for the A-leg and once for the answer delay. Each projection rebuilds the whole DTO. The line should project the record once and read both values from that result, so the sample shows clean usage.

Right now the "4. single cdr" output calls `cdrs[0].ProjectToCdr()` inside the interpolated string. It does this twice, once to get `ALeg` and again to get `Answersec`. Each call probably builds a fresh CDR DTO, so the conversion runs twice for a single record. People read this sample to learn how to use the single-object projection, and this line teaches a wasteful habit. If the projection ever has side effects or costs more, the two reads could also stop agreeing.

I'll put the projection in a local, `firstCdr`, and use it for both parts of the message. The output text and format don't change. Putting the call inline once isn't possible, because two properties are needed. The queryable loop just above already projects each element once and doesn't need touching. A check only needs to confirm that the printed line is unchanged.